The Battle top screen has three problems. First, it always asks for matches and opponents with a fixed unit type, and it overwrites the unit type the game keeps when a battle starts, so the player's chosen unit is ignored. Second, it opens the rank-change dialog whenever leftover battle-result data with a rank change is present, even after a raid. Reaching Battle from an event after a raid wrongly shows that dialog; it should appear only after returning from a versus Result. Third, the rewards list shows only the first item of each rank border and no rank label. Every border should show its rank and all of its items.

Today BattleScene keeps its own unit type in m_unitType, fixed at 1. It sends that value as bmreqUt in the matching request and as brreqUt in the enemy request. In BattleStart it copies the value into GlobalManager.Instance.g_battleUnitType. The result is that whatever unit type the game already holds gets replaced by 1 when a battle starts. I want the scene to read the kept value, GlobalManager.Instance.g_battleUnitType, so the field goes away. Both request builders will read the global, and BattleStart will no longer write it. The start request downstream probably already takes its unit type from the global, but I still need to check that.

The rank-change dialog is triggered by GlobalManager.Instance.g_jsonData being non-null and containing "brresBru". That JSON is shared, and a raid battle also leaves a result with a rank change in it. So when the player skips a raid, lands on Event, and then opens Battle from the menu, the scene treats the raid result as a versus result and opens the dialog. The real question is where the player came from, not what the JSON contains.

GlobalManager already tracks g_prevSceneName, so I will also require it to equal "Result". I could instead clear g_jsonData on the raid path. That would mean changing other scenes and hoping every path clears it, whereas checking the previous scene keeps the decision inside this screen. One side effect: if the player arrives some other way, the stale JSON is left in place instead of being nulled. Later visits still won't show the dialog because of the scene check. I still need to confirm that the Result scene actually sets g_prevSceneName to exactly "Result" when it returns here.

For rewards, the current loop writes only brresRrl[i, 0] into F_ItemName. brresRrl is a two-dimensional array, and each border can hold several items. I will walk the second dimension with GetLength(1), skip null slots because borders can have fewer items than the width, and join the entries with newlines in the form "name xcount". The rank label goes into F_Rank. It is built with string.Format on DialogTextData.TextData at DIALOG_RANK, using brresBr[i]. That reuses the existing localized rank text rather than hardcoding a suffix.

Two things need a look on the prefab side. Each Reward/Item node needs an F_Rank child, and the text mesh must be able to show several lines. The outer loop still runs over brresBr.Length, which assumes brresRrl has at least that many rows. The current code makes the same assumption.

Tests should pin down four behaviours. With g_battleUnitType set to something other than 1, the matching, enemy and start requests must all send that value. A border with two items must show its rank text and both items separated by a newline. After Result, returning to the top must still show the rank change. After a raid skipped to Event and then the Battle menu, no rank-change dialog may open, even though the stored result carries brresBru.